Right now PythonFunctions.GetFunctions only ever offers "sqrt". A user writing a plan's Python script should be able to pick from all the math functions the script engine really provides, instead of a single hard-coded name, so the list matches what actually runs.

Today GetFunctions returns a fresh list holding only "sqrt". Its doc comment says each call returns a new list the caller may change, and that must still hold. The hard-coded entry is the real issue: it leaves out everything else the engine's math module has, and a hand-written list would drift away from the IronPython version actually loaded. So I want to ask the engine itself. I'll create an engine, import "math", then take the names in that module's scope. I drop any name that starts with an underscore and keep only those that Engine.Operations reports as callable. That leaves out constants such as pi or e, which probably belong somewhere else if they're wanted at all.

I'll sort the names so the order stays stable for display, and calling ToList keeps the fresh-list promise. Building a new engine on every call costs something, so whoever calls this often probably ought to cache the result. Tests should check that "sqrt" is still there, that no underscore names or non-callables like "pi" appear, that the result comes back sorted, and that changing one returned list does not affect the next one.